In the edition that does not use the single main window, a module found by a network scan never gets attached to its tree node, so tree menu Modify Net Para has no module to work with. Both editions should offer it for scanned modules.

Right now, after a scanned device's row is found in CSysMess.ProjectDt, only _mainSingleFrm gets addDevToTree(dr, netDev) through Invoke. Otherwise the code only calls FrameBuild.Broadcast with the row's guid. So in the other edition the node's Tag never holds the NetDev, and Modify Net Para, which reads the module from the node, has nothing to send to. The fix is to choose whichever main form exists, _mainSingleFrm ?? _mainFrm, and run addDevToTree on it on its UI thread. This needs _mainFrm to be assignable to FrmMainSingle, which I still need to check. The Broadcast stays, but only for the non-single edition, as it is today.

The existing Modify Net Para test becomes a theory over both editions. It should confirm that the scanned node's Tag is a NetDev, wait until pnl_tv is enabled again after the scan, check that an IP already in use is refused and the three replies close the dialog, and check that Cancel leaves the project row's ip unchanged.